In EnquiryForm, two service references are written with the long Contracts.Interfaces.ISearchProcessingService and Contracts.Interfaces.IConfigProcessingModelService forms, while the other contract types in the file use short names. The file should read consistently and be easier to scan, with no change in what the form does.

The form already imports Galbebex.Verify.Sage.Contracts.Enum and Galbebex.Verify.Sage.Contracts.Models, but not the Interfaces namespace. So the _searchProcessingService field and the local configProcessingModelService in the setup code spell out Contracts.Interfaces.* relative to the enclosing namespace. That compiles, but it is the odd one out. I'll add a using for Galbebex.Verify.Sage.Contracts.Interfaces alongside the other Contracts usings, in alphabetical position, and drop the prefix at both places. I prefer this to aliasing or fully qualifying everything because it matches how the file already treats Enum and Models.

The one risk is a name clash. If some other imported namespace, such as Config.Services or one of the Plugin namespaces, also declares an ISearchProcessingService or IConfigProcessingModelService, the short name becomes ambiguous. That probably is not the case, but I'll check it, and the compiler would flag it anyway. Behaviour does not change, so a successful build is the real check. No new test is needed beyond the existing ones still passing.